In the IAP manager, the callbacks TransactionsRestored and PurchaseFailed use the meaningless parameter name `obj`. That hides what the value is: a restore success flag in one and the purchased item in the other. The parameters should have descriptive names so the handlers read clearly, with no change in behaviour.

TransactionsRestored takes a bool called `obj`. It hides the PleaseWait menu page, logs "Items restored: " followed by that bool, and logs a Flurry event. PurchaseFailed takes a PurchasableItem called `obj` and uses `obj.Id` to find the matching entry in m_items and read its m_type. The name `obj` is probably a leftover of generic handler boilerplate. In both places it makes a reader stop to work out what the value means. I'll rename the bool to `success` and the item to `item`.

Each parameter is used only inside its own method, so the rename touches just the signature and the one or two uses. The methods are private. Wherever they are attached to events, they are bound by method name, not by parameter name, so no other code has to change. The lambda inside PurchaseFailed already uses `i`, so `item` doesn't clash with it. Behaviour stays identical, including the log text. No new test is needed beyond checking that the project compiles.